Several view-model checks look up device fields under the wrong parameter keys. As a result, on selection change the network watchdog is not cleared on drives that have it set. The PWBA check reads the wrong register. The other view models have similar mismatches for the Enabled, model, hardware, DontAskAboutLoad and RMS-limit values. I want each field read from the register that actually holds it. When NetWatchdog is 1, the Clear Watchdog value should go to the device's Set Flags parameter rather than PR status. The doc comments should describe this behaviour accurately.

Today the selection-change handler skips the two excluded node types. For any other node it asks TryGetField for "NetWatchdog" under ParameterKeys.WatchdogTime. If that reads 1 and the node has a PR_STATUS bit field, it writes the single byte 32. On a DIAG_NET network it raises access to FULL before the write, then restores the previous level. Any exception is swallowed. Separately, a check reads "PWBA" under ParameterKeys.HardwareRevision and returns false when it equals 1.

The fault is in the keys, not the flow. NetWatchdog lives in the alert register, so it should be read under ParameterKeys.AlertRegister. Clearing the watchdog is done by setting the Clear Watchdog bit, value 32, in the Set Flags parameter (ParameterKeys.SetFlags), not by writing PR status. PWBA belongs to ParameterKeys.TestPointIo. Because TryGetField and TryGetBitFieldParam just return false on a miss, and the whole block swallows exceptions, a wrong key fails silently. The watchdog step quietly never happens, or the write goes to the wrong parameter. That is why this went unnoticed.

I'll keep the existing structure and only correct the keys. I could look fields up by name alone, but the API pairs a key with a field name, and explicit keys document where each bit lives. I'll leave the local name prStatus alone to keep the change small, even though it now holds Set Flags. The summary comment, the method's doc comment and the inline comment all need rewording so they say Set Flags and Clear Watchdog instead of PR status. The access-level dance on DIAG_NET stays as it is. The same kind of key correction is needed elsewhere: Enabled moves to Status1Rt, the model string to PartNumber, Hardware to HardwareRevision, DontAskAboutLoad to ConfigTune, and the RMS slow limit and time constant to RmsSlowLimit and RmsSlowTc.

Tests should use a fake node. With NetWatchdog 1 in AlertRegister and a SetFlags bit field present, exactly the byte 32 should be written to SetFlags. With NetWatchdog 0, or with SetFlags absent, nothing should be written. The NODEID_IP_NATIVE and NODEID_EC nodes should never be touched. On DIAG_NET, the original access level should come back afterwards. A PWBA value of 1 under TestPointIo should make the check return false.